The analytics topic services (the locker and file share-via-link events, the subscription events and the others) can't be built or registered today. They fire actions and a category that the shared core analytics enums do not define. Every event they send should resolve to a defined action and category, so these services can be wired into the analytics module.

The core action enum ends at the 049 sync entries (`checksumError`), and the category enum ends at `syncErrors`. The topic services under `EvriLix.Analytics.Services.Topics` fire share-link actions that neither enum has. Examples are `ShareLockerViaLinkModalGenerateLink`, the copy-to-clipboard actions and the delete-link triplet. The subscription service also needs a `Subscription` category. Where an existing category fits, I point the service at it instead of adding a new one. The locker-share service moves to `LockerShare` and the file-share service moves to `FileSharing` with the `ContextMenu` label. Only actions and the one category with no existing equivalent get new members.

I append the new members at the end of each enum, under a comment saying they belong to 016's topic services. This keeps the ordinal values of existing members stable, which probably matters if anything stores or sends them as integers. I keep the names exactly as the services spell them, so their call sites need no edits. The module then registers all eleven topic services as singletons. A test should resolve each topic service from the container. It should also check that a sample call, such as `SendCopyLink`, fires with the expected category and action.